Picture uploads to the gallery have problems. The server keeps whatever name the browser sends. If two people both upload "photo.png", the second file replaces the first. Any file type is written into the images folder, including page files. Visitors who are not logged in can upload too.

Wanted behaviour:
- Only logged-in users can upload.
- Only picture files are kept.
- Every stored picture gets its own name, so uploads never overwrite each other.

The account tests should also confirm that sign-up keeps the phone number, and that a user's landing page follows the stored account type, not the type submitted at login.

Today `UploadFile1` in the account controller takes `Path.GetFileName(uploadedFile.FileName)` and saves the upload under that name in `~/images`. It never checks `Session["email"]`. It creates a single `Gallery` row before the loop, so with several files only the last client filename ends up in `ImagePath`. The gallery test works around this by uploading a GUID-named file and then counting rows with that exact name. That hides the collision problem rather than testing it.

In the controller, I will add a session check that returns early when no one is logged in. I will whitelist lowercased extensions against jpg, jpeg, png and gif and skip anything else. Each accepted file will be stored under a fresh GUID plus its extension, with one `Gallery` row per file. I prefer generating the name over sanitising the client's name. A sanitised name still collides when two users pick the same one, and it still leaves the extension to the client. While I am in the controller, I will dispose `objEntities` in `Dispose`.

The test can no longer know the stored name in advance. So I will upload "photo.png" and read the newest `ImagePath` by descending `ImageID`. I will check that the gallery page shows it and that `/images/{name}` returns the uploaded bytes. Then a second user uploads a file with the same "photo.png" name, and the newest path must differ. A logged-out stranger uploading "stranger.png" and the user uploading "page.aspx" must both leave no matching `Gallery` rows. The images folder, reached relative to `AppContext.BaseDirectory`, must hold no .aspx files. One edge case: the newest-row query assumes no parallel test inserts between the upload and the read. That is probably acceptable at this scale.

Two other assertions belong in this file. `Visitor.SignedUp` now posts `PhoneNo`, so the sign-up test should read `PhoneNo` back alongside Name, Password and Type. The login test should also post `Type` "Company" for a user account and still expect the redirect to `/User/Home`, pinning that the landing page comes from the stored account rather than the form. Whether the login action currently behaves that way still needs a look. The resume picture upload probably needs the same extension handling, and its test checks the Gallery folder the same way.